The new OAuth flow tests build request bodies from values read out of JSON responses, such as the login key and the consent id, and post them with a shared helper. Those values do not reach the server as plain JSON values, so sign-in and consent calls fail. The helper should send them correctly.

The PostJson extension currently calls PostAsJsonAsync, which serializes the body with System.Text.Json. The new tests pass anonymous objects some of whose members are JToken values taken straight from JObject responses, for example login["Key"] in SignIn and data["Id"] in Consent. System.Text.Json does not treat JToken as a JSON value. Because JToken is enumerable, it probably writes the value as an array or some other shape, so the server never gets the key or id it expects. The response side already uses Newtonsoft's JObject.Parse.

I could convert every value to a string at each call site, but that spreads the fix across the tests and is easy to forget. Serializing the whole body with JsonConvert.SerializeObject handles JToken natively and keeps plain anonymous objects working as before. I send it as StringContent with UTF-8 and "application/json", replace the System.Net.Http.Json import with Newtonsoft.Json, and drop the now unused import.

A test should show that posting login["Key"] through SignIn returns OK with a Redirect, and that the consent confirm call returns a usable redirect carrying a code.